The spectrum resampling code is cluttered with explicit casts that the compiler already performs and with locals that only copy another variable. This makes the arithmetic harder to read and review. I want it tidied up with results that stay numerically identical.

In the band-averaging resampler, the loop index ii is explicitly cast to double before being passed to newGrid.PositionToOctave. In ResampleNearest, a local res is allocated and then copied into the out parameter result. Neither does anything the language would not already do. An int converts implicitly to a double argument, and the out parameter can take the new array directly. I drop the casts and the temporary rather than adding comments, because the plain form is the clearer one. The same cleanup runs through related files, covering redundant casts and copy-only locals as well as divisions that already have a double operand on one side.

The one real risk is overload resolution. If PositionToOctave has an int overload, removing the cast would silently pick it. I still need to check that it takes only a double. Assigning result before the loop matches the current behaviour. A test should confirm that both ResampleNearest and the band-averaged resampler give bit-identical output for a fixed grid and input before and after the cleanup.